QC statistics sometimes report a standard deviation of NaN when the recorded results are almost identical. The result queries also seem to pull runs logged on other instruments into a single instrument's QC view. The statistics need to be numeric, and each view should hold only that instrument's results.

When I compute the spread I use the shortcut form: the sum of squares divided by the count, minus the square of the mean. When the values are nearly equal, floating-point rounding can push n1 - avg*avg a little below zero. Math.Sqrt then returns NaN. The existing comment admits that NaN then fails the "under 1e-5" check and stays in qcData.sd. I clamp the difference at zero with Math.Max before taking the root. That way the result falls through to the existing threshold and becomes 0, the "no spread" value, instead of NaN. Rewriting this as a two-pass variance would be more robust, but clamping is the smallest fix that still honours the current threshold.

In both result queries, qcd_instid is filtered against @Inst. But the qcr rows are joined only on qcr_qcmid = qcd_qcmid, so results from other instruments that share a material probably come through as well. I add qcr_instid = qcd_instid to each query. A test should cover two cases: near-identical values should give sd == 0, and a material shared across instruments should return only the requested instrument's runs.